The spectrum analyzer form no longer builds against the current visualizer and model library. It still uses the old names for the frequency units, for the mouse areas of a plot, and for a point's identifier. Saving a plot as JPEG also fails when the destination folder read from the database uses "\" separators, and when saving fails the error message key does not match the catalog entry. The form should build again and keep its current behaviour, write the JPEG, and show the correct message on failure, so that tests can open it on an analysis the way the main window does.

The form compares VisEspectro.Unidad against Espectral.EnumUnidad.FRECUENCIA and CICLOSPOR in several places. These include the text export, which writes "[Hz]" or converts the step to cycles per minute, the menu check states, the two scale-change handlers, and the label-frequency dialog. The library now names these values Hz and CPM. I'll change the names only. The logic around them stays the same: CambiarEscalaFrecuencia still toggles, the guard still makes picking the active unit a no-op, and Etiqueta.Frecuencia stays in Hz with the ×60 and ÷60 step in CPM mode.

The context-menu code checks whether the mouse is over the "header" by comparing GetMousePlace with Visualizadores.GraficadorBase.EMousePlace.CABEZAL. That value no longer exists. In both the waterfall and spectrum menus the header is where only the scale item appears. That is the vertical axis area, so EjeY is the right match. The sibling forms use EjeY for their scale items in the same way. I'll refer to GraficadorBase directly, without the namespace prefix, as the other forms do. Likewise the point's key is now IdPunto, not Punto, so the RPM update passes Punto.IdPunto to PuntoPresentacion.CambiarRPM. Without this, the RPM change after InsertEspectro would not compile at all.

The analysis field is declared WithEvents Anl. I'll make it a plain private field named _Anl. Probably nothing in this form handles events from Analisis, so the WithEvents wiring does nothing. I still need to check that no Handles clause names Anl and that every reference to the field uses the new name.

The JPEG export is a real behavioural fix, not just a rename. Both the waterfall and the spectrum handlers build the folder from the database path and call MiBitMap.Save(FullPath, Jpeg). That folder uses "\" separators. File.Create accepts them as file-system separators, but the image's own Save(path) does not, so the save throws and the user sees the error dialog. I'll open the file with IO.File.Create inside a Using block and save the bitmap to that stream. This keeps the path handling in one place that already works, and the Using block closes the file even if encoding fails. The alternative is to rewrite the separators by hand. I'm rejecting that because it would duplicate path logic in every form. The catch branch uses the key "ErrorGenerarJpg". The catalog key is "ErrorGenerarJPG", so the lookup misses and I'll fix the casing.

The same fixes are needed elsewhere. FormAnlSeniales and FormAnlVariables have the same Save(path) call, the same wrong message key and other old EMousePlace names, and FormAnlVariables also still uses the Punto and Maquina properties. I'll apply the stream save and key fix to all of them so the three analyzers behave alike.

Tests should open FormAnlEspectral on an analysis and drive it through its menus. They should check that first, next, last, previous, by-date and reference navigation land on the expected spectrum dates. They should check that the Hz and CPM menu items are checked according to the current unit, and that choosing the unit that is already active leaves it unchanged. A JPEG export should produce a file named with the yyyyMMdd@HHmmss date format in the configured folder. An RPM change should reach the point identified by IdPunto. The header-only scale item should appear over the vertical axis and not over the plot.